Every admin entity names its key and its on/off flag differently. Module has ModuleId, Department has DepartmentId, DataItem has ItemId, Organize has OrganizeId, and all of them use EnabledMark. The services also pull JSON helpers from the old Jalrano.Json namespace. This makes shared base-service code awkward and forces every caller to remember per-entity names. The entities are moving to a common Id key and an Enabled flag, with helpers living under the admin application. The module service must keep working on that shape, with identical lookup, toggle, save and delete behaviour.

The module service looks records up by ModuleId in several places: Enabled, GetEntity, Remove(string), Remove(List<string>) and the remove that also takes out children by ParentId. SaveForm and the batch save decide between insert and update by checking whether ModuleId is empty. The enable toggle flips EnabledMark between 1 and 0. The list query filters on EnabledMark when the "enabledMark" JSON key is present. GetModuleEnableList returns rows where EnabledMark is 1 and DeleteMark is 0. Once ModuleEntity exposes Id and Enabled instead, none of this compiles.

The cause is a project-wide rename. Entities now share a key called Id and a flag called Enabled, so a base type can rely on them. The department, data item and organize services get the same treatment, so this file simply follows suit. I also switch the using from Jalrano.Json to Jalrano.AdminApplication.Json. I add Jalrano.AdminApplication.Infrastructure.Service, which is probably where the base entity service now lives.

I could have kept ModuleId as an alias property mapped onto Id. That would keep two names alive and defeat the point of unifying. It could also confuse EF about which member is the key. A straight rename of every reference is cleaner and matches the sibling services.

The query-string key stays "enabledMark". Only the entity member changes, so existing front-end callers that send enabledMark keep filtering correctly. I should not rename the JSON key. ParentId stays as it is: it refers to another module's key, but its own name is not part of this rename. DeleteMark also stays, since only the enabled flag is being renamed. The toggle semantics remain exactly 1 becoming 0 and anything else becoming 1. The insert-versus-update test still keys off an empty or null Id. That matters if the base type initialises Id to something non-empty, which I still need to check.

Beyond this file, ModuleEntity itself and its EF mapping need the new names. If the column names in the database stay ModuleId and EnabledMark, the mapping must pin them. Otherwise a migration is needed. Any controllers, views or DTOs that read ModuleId or EnabledMark off a module also need updating. So does the menu/authorization code that consumes GetModuleEnableList. Those are not in this file and need a look.

A test should pin down six things. GetEntity finds a module by Id. Enabled flips the flag and persists it. Saving an entity with an empty Id inserts it with DeleteMark 0, and for the batch path with Enabled 1. The remove that also deletes children removes the parent and every row whose ParentId matches. A query passing enabledMark should still filter on Enabled. GetModuleEnableList should exclude disabled or deleted rows.